When the audio device in use during a call is removed, the call does not reliably move to another device, and it does not come back when that device returns. Audio should leave a disappearing device and return to the user's chosen device once it is plugged back in.

Right now OnAudioDeviceChanged always calls InitDeviceList(false) and then SelectDevices() before it dispatches to the input or output handlers. When a device disappears, SelectDevices probably finds the selected device missing from the fresh list and replaces the selection. After that the handlers can no longer tell that the removed device was the one in use, and there is nothing remembered to switch back to when it reappears. The output handler already relies on SelectedAudioOutputDevice staying unchanged when the device goes away. My fix skips the refresh and reselection when DeviceState is NotPresent, so the selection survives the removal. For every other state the refresh still runs first, so the handlers still compare against the current hardware.

The output handler only treats Unplugged as a removal today, so it also needs to treat NotPresent as a removal and fall back to the default output. The input handler probably needs the same check. In the PWA message handler, ReadConfig and SelectDevices currently run before InitDeviceList, so they should move after it to work on current lists. Tests should cover three things: a NotPresent event keeps the selected device while audio goes to the default output, the Active event for the same device switches back, and other states still refresh the lists.